The SoundManagerController's public methods for pausing and resuming background music are misspelled as "Backgound". They are called from the settings buttons, so the typo spreads through the codebase. It also makes the methods hard to search for and invites new misspellings. They should be spelled correctly everywhere they are declared or used.

At present SoundManagerController exposes StopBackgoundSound, which pauses BackgroundSound, and PlayBackgoundSound, which plays it. Its own startup logic reads the bgMusic PlayerPrefs key and calls one or the other: 0, the default, means play, and anything else means stop. I want to rename both methods to the correct spelling, StopBackgroundSound and PlayBackgroundSound, and leave their bodies and the bgMusic logic untouched. This is a pure rename. I am not adding forwarding aliases with the old names, because the callers are within the project and can be updated directly.

Because the methods are public, every caller has to move with them. ButtonSetting calls both in its initialisation and in its music toggle, so those calls need updating. I will also clean up similar misspellings nearby, such as SetAnchorPort, ShowLearderboarchUI and Rycycle. It still needs a look whether any scene or prefab wires these methods by name through UnityEvents, since those references would silently break. The main check is that the project compiles and that the music toggle still pauses and resumes.